The TNT projectile setup is hard to read because the projectile's components are held in one- and two-letter locals (`p`, `pd`, `ps`, `pie`). The comments above them describe the controller, damage, movement and impact-explosion parts, but a reader has to match each abbreviation to its component by hand, and `pie` in particular says nothing about what it is. I want each local to name the component it holds, so the tuning block reads clearly on its own. The projectile must behave exactly as it does now, with every configured value unchanged.

The method clones the Commando grenade prefab as "RobTNTProjectile" and fetches four components into locals. `p` holds the ProjectileController, `pd` the ProjectileDamage, `ps` the ProjectileSimple and `pie` the ProjectileImpactExplosion. Most of the tuning goes through `pie`. It sets the blast radius to 8 before the nova sphere is scaled to `blastRadius * 0.25`, turns off destroy-on-enemy and destroy-on-world, and enables `timerAfterImpact` with a 0.75 s `lifetimeAfterImpact` and a 12 s lifetime. It also sets linear falloff, a blast damage coefficient of 1 and a blast proc coefficient of 0, clears the child-projectile settings, and uses the impact effect clone. `p` gets the ghost through `Helpers.SetGhostPrefab`, an empty start sound and a proc coefficient of 1. `pd` gets crit false, damage 0, the default colour index and a force of 1500.

The problem is readability, not behaviour. The comment above the fetches already names the four components. The code then throws those names away for abbreviations, and every later line forces the reader to translate. `pie` is the worst case. It is the local touched most often and its name suggests nothing. The comments that explain the bounce-then-fuse behaviour and the zero proc coefficient read much better when the statement below them says `impactExplosion` rather than `pie`.

I'll give each local a full name: `projectileController`, `projectileDamage` and `projectileSimple`, matching their component types. For the explosion I'll use `impactExplosion` rather than the full type name, since it is shorter and still plain, and it matches how the comments talk about the impact explosion. I considered leaving the locals alone and adding comments next to each fetch. That would put more text in an already comment-heavy block and keep the unclear names at every use, so renaming is the better fix. Moving the tuning into a helper per component would also help readability, but it is a structural change this task doesn't need.

The rename has to be complete, or the file won't compile. I'll rename every use of the four locals in this method, including any past the registration comment near the end. The rest of the method still needs a look for that. `ps` doesn't appear to be used in the tuning block. I'll rename it anyway so the four fetches stay consistent, and check whether anything further down reads it. I also need to confirm that none of the new names clash with a field, property or other local in scope, such as a class-level `projectileController`. A local with the same name as a field would silently shadow it inside this method. Nothing else should need to change, because these are method locals and no other file can refer to them.

Every assigned value stays the same: radius 8, fuse 0.75 s, lifetime 12 s, random offset 0, proc coefficients 0 and 1, damage 0, force 1500, crit false, and the ghost and effect wiring. The order also stays the same. That matters in one place: `blastRadius` must still be set before the nova sphere scale is computed from it, or the sphere would take the grenade's original radius.

Testing is mostly about showing nothing moved. The build must succeed with no leftover references to the old names. In game, a thrown TNT stick should still bounce instead of exploding on contact, detonate 0.75 s after its first impact or at 12 s if it never lands, and show the resized nova sphere with only the first sphere active. Its hits should still not spawn more TNT, and the impact sound should follow `enableSFX`. If there is a way to inspect the registered prefab, checking the impact explosion and damage component values against the numbers above would confirm the rename is behaviour-neutral.